The NF-e transmission code around the 539 (duplicate numbering) rejection is hard to read because its variable names say the wrong thing. The four digits taken from the returned access key are a year-month (AAMM), but the variable is named as if it were a note number. The current-year value is named as a year-month. In the status-handling branch, the variable called xMotivo actually holds the status code, while the real motive text sits in a variable named after the status. The names should match what each value holds, with no change in what users see or in what is logged.

In the first method, once the access key has been pulled out of the 539 motive text and checked to be numeric, the code takes retChave.Substring(2, 4) and stores it in numeroNfeDuplicada. Those four characters sit after the two-digit state code, so they are the year and month of issue, not a note number. Every message and log line already describes this value as "já emitida em (AA/MM)". Next to it, anoMesAtual holds only the last two digits of the server's year, and mesAtual holds the padded month. The comparison joins anoMesAtual and mesAtual, which works, but the names suggest the first part already contains the month. I will rename these to anoMesNfeDuplicada and anoAtual so that the check against anoAtual + mesAtual reads the way it behaves.

The second method is worse. When retIni[qtd_campos]["cStat"] is not "100", it puts the cStat field into a local called xMotivo and the xMotivo field into Msgcstat. The code that follows (the IndexOf search for "na Chave de Acesso", the length logs, the substring that extracts the key, the "Motivo:" log) all works on Msgcstat, which is correct for the data but looks wrong to anyone reading it. I will call the two locals cStat and xMotivo, matching the ini keys they come from. In the "other status" branch, the composed message "Erro na emissão da Nota ! \n" + code + " - " + motive was held in Msgcstat2. With Msgcstat no longer in use, that composed string can take the plain name Msgcstat.

I am renaming rather than restructuring because the defect here is readability only. The values, the order they are concatenated in, and the branches all stay as they are. Pulling the duplicate handling into a helper would be cleaner, but it would mix a behaviour-neutral cleanup with real change in a path that writes to the database through AtualizarNfeErro2 and returns early. This fits with the other renames going on in the project at the same time, such as ini, erro, respostaSat, idTitulo and indPag.

There are scope risks to check. C# rejects a local that reuses the name of another local in an enclosing scope, so I need to confirm the method around the retIni loop has no xMotivo or cStat declared further out. Lowercase cstat is a different identifier, but I will check how it is used in that method so the two don't get confused. Msgcstat must not be declared anywhere else in that method once it takes over the composed-message role. In the first method, I need to confirm that anoAtual and anoMesNfeDuplicada don't collide with anything already in scope.

Every place that uses these names has to change with them. In the first method that means both MessageBox.Show texts, both AtualizarNfeErro2 calls, and both ArquivoLog calls in the number-one branch and the month-mismatch branch. In the second method it means the search, the length checks, the extraction, the invalid-key log, the 539 MessageBox, and the contingency and non-contingency paths. If a reference to numeroNfeDuplicada or anoMesAtual is missed, the build fails, but a missed xMotivo or Msgcstat in the second method still compiles against the other value, so the compiler covers only part of this.

A test should confirm that nothing observable changes. For a 539 response, the extracted key and the AA/MM text in the dialog and in the logs should be the same as before, and a key whose AAMM differs from the current server year and month should still be blocked outside contingency. For any other non-100 status, the dialog and the AtualizarNfeErro2 text should still read as the status code, then " - ", then the motive, in that order. If the two were swapped, it would show that the rename went wrong.